The toolbar key-handling code keeps a copy of the incoming key data under the name `okey`, which says nothing about its purpose. It should be renamed so that readers of the tab/arrow navigation logic can see it holds the original key. Behaviour must not change.

In this key-processing routine, plain TAB is treated as RIGHT arrow and SHIFT+TAB as LEFT arrow when ALT is not down, so keyData is probably rewritten partway through. Before that happens, the routine copies it into a local called `okey`. Later, after a successful navigation, it checks whether that saved value was Keys.Tab. If it was, and the manager's ActiveTool has changed and has an Editor, it calls BeginEditMode. The name `okey` is cryptic and easy to confuse with keyData. Calling it `originalKeyData` makes it plain that the later check runs against the unrewritten key.

This is a pure rename, in step with similar clarity renames elsewhere such as `taba` and `paddedZeroes`. The variable is local, so only its declaration and the single comparison need updating. I will check that no other use of it exists in the method. A test should confirm that pressing TAB onto an editor tool still enters edit mode and that SHIFT+TAB does not.